Digital waves in a plotted chart are meant to be drawn with the digital wave renderer. Today TPlottedWave's override of GetProperty_ViewablePrimitiveId checks and returns viewable-primitive ids (xy, xyComplex, StackedwaveDigital) that don't follow the enum's eViewablePrimitive_ naming. It should use the enum's real members so digital waves resolve to the digital viewable kind.

The override asks the base for the viewable id, and when isDigital is set and the base gave a standard or complex/cellular wave id, it swaps in the digital one. All the ids it names, xy, xyComplex and StackedwaveDigital, break from the eViewablePrimitive_ scheme of the TViewablePrimitiveId enum. Other callers are moving to that scheme, and the enum ends with eViewablePrimitive_DigitalWave before the new entries. So I take eViewablePrimitive_StandardWave and eViewablePrimitive_CellularWave as the two wave kinds to convert, and eViewablePrimitive_DigitalWave as the result.

I keep the logic as it is: non-digital waves, and digital waves whose base id is some other kind, pass the base id through unchanged. I'll check that StandardWave and CellularWave are members of the enum, because only DigitalWave shows up near its end. A test should pin down two things: a digital wave with a standard or cellular base id yields DigitalWave, and a non-digital wave returns its base id as is.